Two spots in the connection pool wrapper's XML helpers route a value through a throwaway string variable before using it. One is where the profile PIN is written. The other is where GetXmlCommand reads the Name attribute, and there the variable is also pre-initialised to an empty string that is never read. This noise makes the code harder to follow. The wanted outcome is the same behaviour, written directly.

When the profile is serialised, the PIN is passed through Encryption with true, the result goes into tmpStr, and that is then HTML-encoded and written as CDATA. GetXmlCommand sets tmpStr to String.Empty, throws with the document's InnerXml if the root element has no CA_NAME attribute, and otherwise assigns the attribute value to tmpStr and returns it. The String.Empty start value is dead: the method either throws or overwrites it before returning. In both places the temporary adds a name but no meaning. I plan to inline the call and the attribute read and leave everything else alone: the GetNamedItem null check, the exception message, and the order of encryption and encoding.

The only thing to watch is evaluation order. Encryption still runs before HtmlEncode, which still runs before WriteCData, so the written element comes out byte-for-byte the same. The read-back path through Encryption(..., false) doesn't need to change. A test should round-trip a profile and confirm the PIN comes back intact. It should also confirm that GetXmlCommand returns the Name value and still throws with the full InnerXml when the attribute is missing.